The warehouse test fixture gets its supplier by writing a row straight into the TarafH table with raw SQL, picking the next code with MAX(Code)+1. The comment gives the reason: General's command for a correspondent first needs the accounting detail-account groups set up. This skips General's own validation and defaults, and it ties the test to table layout. The supplier should come from General's public command path, like the other fixtures, with no accounting setup needed.

Right now the fixture builds the store, product and document types through SendAsync. The correspondent is the odd one out. It is made with QueryAsync to find ISNULL(MAX(Code), 0) + 1 from TarafH, then ExecuteAsync to insert Code, Name and Famil by hand. The comment says this was done because the correspondent command wants the accounting detail-account groups seeded first. So the supplier row never passes through General's validation or defaults. The code is picked by hand, which could also clash with codes the application hands out itself.

General also has an audience, a correspondent that has no detail account of its own. CreateAudienceCommand should avoid the dependency on accounting groups. I plan to send it with FirstName "Supplier", LastName set to the tag, and IsActive true, and to use the Data it returns as the correspondent code. That keeps the fixture on the same SendAsync pattern as its neighbours. This needs a using for General.Audience.Commands. I still need to check that the audience's Data is a code whose type fits the Correspondent property. I also need to check that warehouse documents accept an audience as a correspondent the same way they accept a full TarafH row. Probably they do, since an audience is presumably stored as a correspondent too.

Seeding the accounting groups just to use the full correspondent command is the other option. It would drag accounting setup into warehouse tests for no benefit. Tests built on this fixture should still create receipts and issues against the supplier unchanged. That is the real check that an audience works as a document correspondent.